The web-building code in WebBuilder is hard to read. The container object for each web strand is held in a local called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. That makes it easy to confuse the strand with the builder itself. The first link in the strand is called `lastWebNode`, although it is the node attached to the start point. Please rename these locals so they say what they hold. The runtime behaviour must stay exactly the same, so later edits to the strand-building logic are less error-prone.

When an end node is picked that differs from the start node, the handler creates a new empty GameObject named "WebString" and stores it in a local called `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. Every `gameObject.transform` in the block, the parent for the first node, for each link in the loop, for the final current node and for `endWebNode`, points at the new strand container and not at the builder. The code works, but any later edit that means the builder's own object would silently get the strand. Separately, `lastWebNode` is the first link instantiated. It is placed at `startNode`'s position and jointed to `startNode`'s Rigidbody, so the name says the opposite of its role.

I'll rename the container to `webString`, which matches the name it is given, and rename the first link to `firstWebNode`. Every use has to follow, including the initial assignment `currentNode = ...` and each `.transform.parent` assignment. A leftover `gameObject.transform` would still compile, because it would quietly bind to the builder's property. That case is the real risk, so I need to check every reference by hand and not trust the compiler. I'm keeping the inline renames and not pulling the strand construction into a helper method, so the change stays purely cosmetic.

Nothing else has to change. These are locals, no other file refers to them, and the spacing math, the joints and the `LineUpdater` targets stay as they are. To check, I'd build a strand in play mode and confirm that one "WebString" object appears with the first node, the "Web i" links and the end node all parented under it, and that nothing is parented to the builder.